The blob accessors the encoding cache relies on have names that mislead readers. "DataType" is really the element format that decides whether indices are 4 or 2 bytes wide. The buffer-reusing read shares a name with the read that allocates a fresh array. "GetLength" leaves unclear whether it returns bytes or elements, which matters because the encoder treats it as a byte count. Other helpers in the tree have similarly opaque short names. I want these members to have descriptive names, with every call site following along and no change in behaviour.

In the cache's encoding path, each node carries several blobs: BaseBlob, DetailBlob, UpperBlob and LowerBlob. For the Mesh and Points layouts, the code reads each blob into a shared buffer through ReadBytes(ref buffer). It then passes that buffer to Encoder.AddVertexData or Encoder.SetIndices along with GetLength() as the valid extent. The buffer may be larger than the data, so that length is the only thing telling the encoder how much of it is real. Index width is picked by comparing UpperBlob.DataType against a resolved string: a match gives 4, anything else gives 2. The earlier branch calls the parameterless ReadBytes(), which returns a new array, and uses the same DataType comparison.

The need is readability, not a defect. Two things share the name ReadBytes but behave differently: one allocates, the other fills a caller-owned buffer that may be oversized. Anyone reading the code has to check the overload to know whether GetLength() or the array length is the real size. "GetLength" also says nothing about units, even though it is passed where a byte count belongs. "DataType" hides that it is a format tag. I'm renaming them to ReadBytesInto, GetByteSize and Format. The same pass renames cryptic helpers elsewhere, for example cgm to Children and piw/pix to CountDescendants/MaxDepth in the surface metrics code.

I'm keeping the parameterless ReadBytes() under its current name. It allocates and returns a right-sized array, so its name already fits. Giving only the ref overload a distinct name is exactly what separates the two. I considered adding comments instead of renaming, but comments don't follow call sites. A rename makes every caller state what it means.

This has to stay purely a rename. The extent passed to the encoder is still the blob's size. The 4-versus-2 index width comparison keeps the same resolved string and the same operands. The true/false flags on each AddVertexData call stay as they are. Because the buffer is reused across blobs, an oversized buffer makes the size argument load-bearing, so I need to make sure no call site switches to buffer.Length by accident. The blob type's declarations have to change along with every other caller across the project. Anything that reaches these members by string or reflection still needs a look, since the compiler won't catch those.

For tests, the important property is that encoded output is byte-identical before and after. I'd encode a Mesh node and a Points node through a deliberately oversized reused buffer, then check that the vertex data and index width match the old results. That includes an UpperBlob whose format gives 4-byte indices and one that gives 2-byte indices. A surface-metrics check that the descendant counts and depth ratio are unchanged would cover the helper renames.